When a new trip invoice is saved and the user cancels the pro-forma selection, the invoice is not actually written, yet the form still shows the "is Saved" message and closes, so the user believes it was stored and the work is lost. The form should stay open in that case. Separately, loading an invoice that has no detail lines fails while the form is filled in; such an invoice should open normally, with the details note left empty.

Right now the btnSave handler calls endEdit() and then always pops "InvoiceCode : … is Saved" and calls Close(). Inside the save path, when frmSelect for PropInvoice leaves Helper.Obj null, the method returns early, so nothing is written and Persist is skipped. The handler never learns about this. I could have the save routine return a result, but the invoice's own state already carries the answer: a new invoice that was never persisted is still VOState.New after endEdit(). So in the handler I return right after endEdit() when _tripInvoice.State is New, and the message and Close are skipped. I also update the comment on the early return so it says the form stays open. The probable edge is an invoice whose persist succeeds but whose state stays New. I still need to check that Persist moves the VO out of New on success, or the form would never close after a valid save.

The second issue is in the fill code. It reads TripInvoiceDetails[0].Trip.MatMovesNote with no check, which fails when the details list is empty. Guarding with Count > 0 leaves tbMatMovesNote unchanged and lets the rest of the fill run: the date, the title, and the customer/account fallback. A test should cover two cases: cancelling the pro-forma choice on a new invoice keeps the form open with no saved message, and an invoice with zero details loads without error.